The Db2 data type code has small inconsistencies that make it harder to trust and maintain. The .NET decimal mapping hardcodes a precision of 31 when it should simply follow the maximum precision. Redundant conversions also clutter the XML serialisation of the unit name. Tidy these up without changing behaviour, so that the decimal offer tracks the maximum if it ever changes.

When the type list is built for a .NET decimal, the code takes the DECIMAL type from FromTypeName(DecimalName) and sets tempDT.Precision to the literal 31. The comment beside it admits that this is the same value as MaxPrecision. The intent is "as much precision as Db2 allows", so I will assign MaxPrecision directly and reword the comment to say why. That way the value cannot drift from the constant. Today the result is the same, assuming MaxPrecision really is 31 as the comment says. Both XML writers, the XmlNode-based one and the XmlWriter one, call UnitName.ToString() inside an `if (UnitName != null)` guard. Because I can assign UnitName straight to InnerText and pass it to WriteElementString, it must already be a string, so the call adds nothing. Removing it changes no output, and the null check stays.

This goes together with similar cleanups elsewhere. In other files the ToSqlDefinition parameters get clearer names, and the float type's starting precision comes from a precision constant instead of a scale one. A test should check that the decimal entry's Precision equals MaxPrecision. It should also check that the UNIT element is written the same way when UnitName is set, and is left out when UnitName is null.